A quest whose reward has already been claimed still appears on the cleared tab of the quest list, as well as on the rewarded tab. This makes it look as though the reward can be claimed a second time. The cleared tab should list only cleared quests whose reward is still unclaimed, and a claimed quest should appear only on the rewarded tab.

In QuestScrollList, the DONE case of the list-building switch skips a quest only when its CLEAR save flag equals eQuestClearFlagState.NOT. Every cleared quest therefore lands on the cleared tab, whether or not its reward has been taken. The skip condition should also drop quests whose S_REWORD flag equals eQuestAchivementFlagState.DONE. I am extending that condition rather than filtering somewhere else, because this is the one place that decides membership for the tab. The rewarded tab's own check probably stays as it is, and that needs a quick look. A cleared quest with no reward taken still shows on the cleared tab, as before.

The title-menu test currently expects quest 7, which is cleared and rewarded, to appear in list 1. That expectation becomes just quest 5, with quest 7 still in list 2. In the menu flow test, after the reward is claimed and the get window is closed, the cleared tab should show its empty-list text from GetListEmptyWhenText(1). That check pins down that the quest cannot be claimed again.